In the city shop, the "new city" card keeps reappearing. After buying the first copy of a city, every later click on that city's buy button pops up the city card message again and re-activates its wall and small card, even when the player cannot afford the purchase and nothing is bought. The building and M&A shops behave the same way. The card and wall reveal should happen once, on the purchase that actually gives the player their first copy. Clicks that buy nothing should change nothing on screen. The repeated pop-ups are confusing and make failed purchases look like they succeeded.

Each of the seven city purchase methods in CityBuy follows the same pattern. It has a guarded block that subtracts the matching cost (costCity1 through costCity7) from click.totalGold and increments the matching count (countCity1 through countCity7). After that block closes, there is a separate check: if the count equals 1, it activates the matching WallCity object, calls GameManager.Instance.ObjMgr.ShowCardMessage with the matching CardList.CITY_n entry, and activates card.citysmallcardN. Local variables are updated after that.

The bug is in where that check sits. It runs outside the purchase guard, so it fires on every call while the player owns exactly one city of that type. A click that fails the guard still re-shows the card message. If the guard is probably an affordability check, which its body suggests, that covers every click the player can't pay for. The check was meant to mark the moment the count goes from zero to one. Instead it tests a state that stays true for as long as the count sits at one.

The fix is to move the count-equals-one block inside the purchase branch, right after the increment. Then it can only run on the call that just bumped the count, and only when that bump made it 1, which is exactly the first purchase. I considered two alternatives. One is a persistent "card already shown" flag in the save data. The other is capturing the count before the branch and comparing afterwards. Both add state or variables for something the existing control flow already expresses, so nesting is the smaller and clearer change. The walls, card message and small card all stay together, since they are one reveal.

Edge cases: once a city count is above 1, nothing shows, as before. A failed click now leaves totalGold, the count, the wall and both card objects untouched. One thing I need to check is whether anything relied on the old behaviour as a side effect. For example, code might call these methods on load to restore WallCity objects and small cards for cities already owned. If restoring after a load went through this path, it would stop working. So the load or startup code still needs a look to confirm it activates walls and small cards for owned cities on its own.

The same misplaced check exists in ItemBuy for the BUILDING cards and landsmallcard objects, and in MnaBuy for the MNA cards and mnaSmallCard objects. Both get the same treatment so the three shops behave consistently. In ItemBuy there is also a counter-equals-zero check that hides the small card. It sits outside the purchase branch and should stay there, because hiding when nothing is owned is a state sync rather than a one-time event. The remaining purchase methods in each file follow the same shape and need the same edit.

A test should set the count to 0 with enough gold, call the buy method, and assert that the card message is shown once, the wall and small card become active, gold drops by the cost, and the count is 1. It should then set gold below the cost, call again, and assert that no card message appears, the count stays 1 and gold is unchanged. A second successful purchase taking the count to 2 should also show no message. The same pattern applies to the building and M&A shops.